Function block parameters describe their element kind and IEC type with a mix of overlapping values: IecValue, Literal, Radio and Internal element kinds, and mixed-case type classes such as Dint and Int alongside uppercase ones like INT and BYTE. The position-recording block's FirstPos, RecordedPos and LastPos should use the same single convention as the other blocks, so parameter metadata is read one way everywhere.

Today this block builds three int parameters, FirstPos, RecordedPos and LastPos. FirstPos and LastPos are tagged FbParameterElementType.IecValue and RecordedPos is tagged None, and all three use TypeClass.Dint. Other blocks already use uppercase type classes such as INT, UINT, BYTE and TIME, and their plain value parameters are being moved to None. The exceptions are parameters with a fixed set of choices, such as ParNumber, which moves from Radio to Enumeration. So I am settling on None for ordinary values and on the uppercase IEC type class names. For this block, that means FirstPos and LastPos go to None, matching RecordedPos, and all three go to TypeClass.DINT.

I am not adding another mapping layer to translate the old names. That would keep two spellings alive. Any code that switches on IecValue, Literal or Internal, or on Dint, still needs a look, and so does any serialized form that stores enum names. The other blocks using these values are being updated in the same pass. A test should confirm that the three parameters report DINT with element type None and that their names and ranges stay as before.